The file-transfer form has three problems. When a copy or delete job fails in the background worker, the completion handler acts as if it succeeded: it shows the full "N of N completed" count and gives the user no error. When a user is picked, the file list always comes from that user's "Data" folder, whatever data type is currently chosen. Files with no extension break the listing. What's wanted is for a failure to be logged and shown to the user, for the list to follow the selected data type, and for extensionless files to appear in the list.

At present the RunWorkerCompleted handler on m_bgwProgressing never checks ee.Error. It goes straight to setting lblRateOfPregress to the full count, painting it, sleeping, and hiding the board. A job that throws partway through therefore looks like a clean success. I'll put an early branch at the top of the handler. It hides pnlActionBoard and logs the message through Functions.LOG, using lblTitle_Action.Text as the context. Then it refreshes the summary grid cell for m_iDataType from Get_NumberFiles and calls FreeSpace_Present, because some files may already have been copied or deleted. Last, it shows a warning with frmMessageBox and returns. The rest of the handler probably assumes the whole selection was processed, so skipping it on error is the right choice. I should still check whether the success path resets anything that the error path also needs reset.

The user-selection branch builds strUsersPath from m_pathUsers, the user's tag, and the literal "Data". The form already keeps m_sDataDirectory indexed by m_iDataType, so I'll use that instead of adding another mapping. I need to confirm that m_iDataType is always valid by the time a user is clicked.

In FileSelectionList_Refresh, j is the result of LastIndexOf('.'). Name.Remove(j) throws when j is -1, and Extension.Substring(1) throws when Extension is empty. I'll use the full name when j < 0 and TrimStart('.') for the extension column. A name such as ".hidden" gives j = 0, which leaves an empty display name; I'm accepting that. Tests should check three things: a worker exception leads to a logged warning and no "completed" text; switching data type changes which folder is listed; and a file with no extension appears with an empty type column.